Two grids are supposed to leave certain columns out of custom filtering, but they don't. In the first grid, columns 0 and 3 still get filters. In the second, columns 0, 2 and 4 still do. Only the intended columns should get a filter, so users are not offered filters on columns meant to have none.

Both loops go over gridGroupingControl.TableDescriptor.Columns and set AllowFilter on each GridColumnDescriptor that passes a guard. Both guards are always true. In the first, `i != 0 || i != 3` holds for every i, since no index equals both 0 and 3. In the second, `i == 0 && i == 2` can never hold, so its negation is always true and the whole OR is true. So every column ends up filterable, including the ones the conditions were plainly meant to skip.

The fix is to say "not any of these indices" correctly. The first guard becomes `i != 0 && i != 3`. The second becomes a single negated disjunction over 0, 2 and 4, which reads most clearly for three indices. The rest of the loop body stays as it is. A test should build each grid and check that AllowFilter is not switched on by this loop for the excluded indices, while every other column still gets it. Whether those columns default to filterable elsewhere probably needs a look.